This class is hard to read because of noise. Calls into the hardware and defrag helpers are written with full namespace prefixes even where the short name would do. Some locals have misleading names. The boolean returned by the pinned-file check is named after the LBA count rather than after what it means, and one local uses an uppercase name that does not follow local naming. I want these spots cleaned up so the code reads plainly. The cleanup must not change behaviour, return values, exceptions or anything written to the trace output.

Throughout this class, references to types in the sibling namespace are spelled out in full: `Intel.SmartPin.HWInterface.GetCPMCacheSize`, `Intel.SmartPin.HWInterface.PinLBAs` and `Intel.SmartPin.READYDRIVE_LBA_RANGE`. Types in the class's own namespace are also written as `Intel.SmartPinLib.DefragUtils` and `Intel.SmartPinLib.ProcessFileOp`. The file's own namespace is `Intel.SmartPinLib`, so the `Intel.SmartPinLib.` prefixes add nothing. The `Intel.SmartPin.` prefixes hide the actual call in each line, especially the long `PinLBAs` call in `IsHardwareAvailableForPinning`. Shortening all of these to the bare type name is the main readability gain.

The one thing I must confirm before dropping `Intel.SmartPin.` is that those names still resolve. `Intel.SmartPin` is a sibling of `Intel.SmartPinLib`, not a parent, so the bare names `HWInterface` and `READYDRIVE_LBA_RANGE` only compile if there is a using directive for `Intel.SmartPin` at the top of the file. If it is missing, I add it. I also need to check that neither namespace defines a second `HWInterface`, `DefragUtils`, `ProcessFileOp` or `READYDRIVE_LBA_RANGE`. If one did, the short name could bind to a different type or become ambiguous, and that would be a real behaviour change, not a cosmetic one.

The local names are the other part. In the cache-size code, `rk` is declared as null and then assigned on the next line, so I fold that into one initialised declaration. `CacheSize` becomes `cacheSize` to follow the camel-case convention for locals. The comment that mentions it gets the same spelling, so the note that the value is read only to log a failure still matches the code. In the pinned-file check, `bTotalLBA` is misleading: it is not a count or an LBA. It is true only when `currFile.nTotalLBA == uiTotalPinned` for a file on the boot drive. Naming it `bPinned` says what the method returns. In `GetBootDrive`, the temporary `strSystemDrive` is used once and returned, so I return the expression directly.

I am deliberately not touching logic that looks odd but is out of scope. The else branch that sets the flag to false again is redundant, but removing it changes nothing and only widens the edit. The registry read whose value is never used stays, because it still produces the "Failed to retrieve value from registry" trace line. `GetBootDrive` still calls `ToLower()` on the environment value, so it still throws when SystemDrive is unset. Its callers compare against a lower-cased filename, and that is unchanged. The empty 64-element arrays passed to `PinLBAs` and the unpin IOCTL also stay as they are.

Edge cases are mostly about keeping things equal. The `finally` block must still call `SafeCloseHandle(ref hVolume)` on every path, including when `OpenVolume` failed and the handle is zero; only the prefix changes there. The `ProcessFileOp` delegates must still point at `DefragUtils.PinFiles` and `DefragUtils.UnPinFiles` respectively, with no swap. The trace strings, including the existing "GetFileData: OpenVolume" text inside the folder routine, keep their exact wording.

A test should lock in that behaviour is identical. It should confirm that the file builds with only the shortened names. The pinned check should return true only on the boot drive when every LBA is pinned, and false for a partly pinned file or another drive. `GetBootDrive` should still return the lower-case drive with no trailing backslash. The cache-size path should still return the value from `GetCPMCacheSize`, including the scaling the comment describes for a zero result.